Importing a Hydraflow Storm Sewers (.stm) file marked "SI Units?" #TRUE# gives wrong sizes. The file stores inlet dimensions (curb opening height, grate length) and TR-55 shallow-flow velocities in US units (feet/inches) even in SI projects. The SI document receives those numbers unconverted, so inlets and flow paths come out far too large. A US import should keep the values as they are. An SI import should turn them into metres and should leave the document marked with the metric unit system, so round-trips and later calculations use the right scale.

Right now the importer works out ConvFactorCFSToCMS, ConvFactorFeetToInch and ConvFactorFeetToMeter only when ProjectOptions.FlowUnit is CFS. That is backwards. A US document needs no conversion because the file is already in US units. An SI document, which has CMS flow, is the case that needs converting, and it falls into the else branch instead. The ObjectUnitLookup.ConversionFactor lookups are also indexed as [system, type, subtype]. I believe the table is really shaped [unit type, from-system, to-system], though I should check its declaration. With the current order, the factor is probably a per-subtype value, not a US-to-metric ratio.

The fix is to take the conversion branch when FlowUnit is CMS. Each factor then reads the table as [UNIT_FLOWS or UNIT_LENGTH, US, METRIC], which for length should give 0.3048. Another option is to branch on a unit-system flag instead of the flow unit, but the header parse does not yet set one. The flow unit is already set reliably from the "SI Units?" line, so I keep the test on FlowUnit. Separately, the header parse should set ProjectOptions.UnitSystem to US or METRIC next to the flow unit, so the document reports its system correctly. ConvFactorFeetToInch will now hold the same length US-to-metric ratio as ConvFactorFeetToMeter. Its name is unclear, so I need to check the places that use it, especially where inch-valued fields such as opening height are converted.

The import test should be run for both US and SI files. For SI, OpeningHeight should be 0.5·0.3048, GrateLength 2·0.3048, and the TR-55 shallow-flow A velocity its US value times 0.3048. For US, all three should be unchanged. In both cases UnitSystem should match the file.